The function that turns a character into its ANSI code can disagree with Chr on the same machine, because it encodes with the process default encoding rather than the current culture's ANSI code page. Both directions should use the same code page so that converting a character to a code and back gives the original character.

Today GetDefaultEncoding returns Encoding.Default, and the character-to-code path encodes with it. Chr, by contrast, works from the current culture's ANSI code page. The two can differ on one machine. On .NET Framework, Encoding.Default is the system ANSI code page, not the culture's. On .NET Core it is always UTF-8, so a character above 0x7F becomes several bytes and the single-byte assumption in the comment breaks. The cleanest fix is to have GetDefaultEncoding build the encoding from the culture's ANSI code page, probably the same lookup Chr uses (I need to confirm that). That way every caller of GetDefaultEncoding follows, and no call site needs patching. The comment that warns about the disagreement has to change as well.

I still need to check two things. First, on .NET Core, Encoding.GetEncoding for Windows code pages fails unless a code-pages provider is registered. Second, I need to see how double-byte ANSI code pages are handled, since there a character may not map to exactly one byte. A test should set a culture whose ANSI page is 1252, convert a character such as '€', and expect 0x80. It should also check that passing the result through Chr returns the same character.